Server settings from net.json and the log sender's payloads go through System.Text.Json, which the Unity runtime this game ships on does not provide. The config loading should use a JSON library that works inside Unity, so the game builds and still reads its server list and log monitor.

Right now `ServerData.Config` lazily reads `net.json` from `Application.streamingAssetsPath` and deserializes it into `Setting` with `JsonSerializer`. It sets `IncludeFields` because `Setting` uses public fields (`servers`, `logMonitor`), and it adds `JsonStringEnumConverter` so `CommunicationType` can be written by name. If the file is missing, it falls back to `new Setting()`. I'm switching this to `JsonMapper.ToObject<Setting>` from LitJson and keeping the same missing-file fallback. LitJson builds objects through reflection, so I'm making `Setting` and `Config` public instead of internal. `LogSender` needs the same library swap for its `JsonSerializer.Serialize` call.

One open point is whether LitJson maps an enum written as a string, like `"SOCKET"`, the way the string converter did. I still need to check that against the `type` values in existing net.json files. A test should load a sample net.json with several servers, a `type` and a `logMonitor`, and confirm every field comes back. It should also confirm that a missing file gives an empty `Setting`.